The open-matters sheets in the general ledger and activity report list the wrong matters. Matters that are still open, with no close date, are left out of the matter detail and matter preferences sheets. Matters that have already closed appear there instead. The closed-matters sheet, run without an end date, does the reverse and lists the open matters. Anyone reading these sheets gets the open and closed sets swapped. The open sheets should list every matter not closed by the report's end date. The closed sheet without an end date should list only matters that have a close date.

When open is true, the criteria builder filters on Matter_CloseDate with IsNotNull. When an end date is set, it joins a GreaterThan Dates.End condition with Or. The result is "has a close date, or closed after the cut-off", which leaves out exactly the matters that never closed. In the closed branch, a set end date correctly uses LessThanOrEqual. Without one it falls back to IsNull, which picks the open matters. The cause is simply the two operators being swapped. The same block appears twice in the builder, probably once for the detail sheet and once for the preferences sheet, so both need the same fix. The comments that name the operators are also wrong and must follow.

I am keeping the structure and only swapping IsNotNull and IsNull. The Or join then reads "no close date, or closed after the end date", which is the right meaning of "open at the cut-off". The LessThanOrEqual branch for closed matters already matches its comment and stays as it is. Rewriting the filter some other way would only add risk to logic that is otherwise correct.

The test should cover three things. The open detail sheet, built through PopulateF360MattersDetailSheet with open set, contains the fixture's matters 2024-0201 and 2024-0202, which are probably open ones. The preferences sheet, written into a real workbook, has rows beyond its header. The closed sheet with a null end date comes back empty, which probably means no fixture matter has a close date. For that, the test GeneralLedger subclass needs two helpers. One captures the SheetDataSetFilled data set for the matter detail sheet. The other exports an empty workbook with ExcelFileCreator, runs PopulateF360MattersPreferencesSheet into it, and counts the rows with SpreadsheetDocument. That helper needs the OBVATO.Utilities.Excel import.